A correction letter (CCe) sent to SEFAZ can be reported with the wrong outcome. The result shows the status code and message of the whole event batch, not the status of the CCe event itself. So a rejected letter can look accepted, or the real rejection reason goes missing. The reported cStat and xMotivo should come from the event's own result.

Right now ParseRespostaCCe uses //nfe:cStat and //nfe:xMotivo, so it takes the first matching node anywhere in the SOAP response. In an event response, the batch-level cStat and xMotivo probably appear before the per-event ones inside infEvento. That means we pick up the batch status. The batch status can say the batch was processed even when the event was rejected. The acceptance check, where only 135 and 136 count as accepted, then runs against the wrong code. I'll point both queries at //nfe:infEvento/nfe:cStat and //nfe:infEvento/nfe:xMotivo. I'll leave nProt as the first match, since it probably only appears inside the event anyway. I'll update the doc comment to say this.

An edge case: if the response has a batch status but no infEvento, as may happen on a batch-level rejection, the new queries find nothing. They then fall back to "999" and "Sem resposta", and the batch's reason is lost. I should check whether falling back to the batch node would be better there. A test should feed a response whose batch cStat differs from the event cStat, for example a rejected event inside a processed batch. It should assert that the event's code and message come back and that the result is a rejection.